The PCIAC5 direct I/O adapter is hard to read and review. Many values are cast to the type they already have. Loop bounds carry pointless casts. Status checks compare against a bare 0 instead of the driver's success code. The LED-clearing step uses a hex literal instead of the card's LED mask. The "not yet succeeded" status is built by adding 10000 to the success code, which is not a defined driver status. I want the code tidied so its intent is clear from the names, with hardware behaviour left unchanged and a real, recognisable failure status as the starting value.

The adapter does a lot of bit work on 32-bit device words, and much of it is buried under noise. It casts `uint` variables to `uint`, as in `(uint)u32UnsignedConfig`, `(uint)u32UnsignedData & PCIAC5_Card.PCIAC5LedClearMask` and `(uint)PCIAC5_Card.PCIAC5LedAllOffMask`. It casts integer literals in loop bounds to `int`. It wraps `Math.Min((uint)BusNumber, 1)` in a further `(uint)`. None of these casts change a value. They do make a reader stop and ask whether a sign or width conversion is happening where none is.

The status handling mixes two vocabularies. Most checks compare against `(uint)wdc_err.WD_STATUS_SUCCESS`. The read and write helpers, however, end with `return 0`, and the strobe path tests `uiOperationStatus == 0`. The comments even have to explain that 0 equals WD_STATUS_SUCCESS. I'll have the helpers return the named success code and the strobe check compare against it. Then a search for the success code finds every place it matters.

The strobe step clears bits 30 and 31 with `uiData &= 0x3FFFFFFF`. The comments elsewhere say the LED bits are 0xC0000000 and that PCIAC5LedAllOffMask is that value. Writing the clear as the complement of that mask ties it to the same definition. If someone edits the mask, the strobe follows it. Before relying on this, I need to confirm that PCIAC5LedAllOffMask is a `uint` equal to 0xC0000000. If it were an `int`, the complement would be signed and the `&=` would not compile cleanly.

The initial `uiOperationStatus` in the array write path is `WD_STATUS_SUCCESS + 10000`. The intent stated in its comment is only that it must not look like success before a hardware step sets it. An arbitrary offset might collide with some other driver code or confuse anyone reading a logged value. I prefer an actual member of `wdc_err` that means "nothing has talked to the device", and WD_NO_DEVICE_OBJECT fits. This is the one place the numeric value changes. It probably only matters as "not success", but I should check whether this status is ever logged or returned before being overwritten, such as when `_Initialized` is false. If it is, callers would now see a different code.

For the cast removals, a few cases need a moment's thought. `Math.Min((uint)BusNumber, 1)` still resolves to the `uint` overload because the constant 1 converts implicitly, so dropping the outer cast is fine. For `~u32PointMask`, the cast is only redundant if `u32PointMask` is declared `uint`; I should verify its declaration. The `(uint)` on enum members like `wdc_err.WD_STATUS_SUCCESS` stays, because those are real enum-to-integer conversions.

Tests should pin down that behaviour is identical. Configuration reads must return the full word including bits 24–31. Array configuration writes must start from 0xC0000000 and set bits 0–23 from the first 24 elements. Point reads must mask with the clear mask, and LED reads must return only bits 30 and 31. The strobe sequence must write the word with LED bits and then the same word with bits 30 and 31 cleared, for example 0x80000005 followed by 0x00000005. A test with the adapter uninitialised should confirm the result is still false and record what status comes out.